Opening the head/tail creation dialog no longer builds. The call site passes named arguments to the `CreateHeadTailParameter` constructor that it does not accept. The dialog should build and behave as before. With a layout or graphic file open, it gets the global information file. Otherwise it gets an empty path.

When a file is open and its type is Layout or Graphic, the code sets isConditionSetting to true. It then builds a CreateHeadTailParameter with a true flag and MLFile.DesignSettings.GlobalInformationFile. In every other case it passes false and string.Empty. Both calls use the named arguments IsConditionSetting and GlobalFilePath. The constructor's parameters are probably now called IsLayoutOpened and sFileName, so these names no longer resolve. The same mismatch probably explains the InsertRFIDObject call elsewhere, which needs bIsCreateLayout and eICChip.

I'll keep the named style and just use the new names. Named arguments make the boolean and the path easy to read at the call site. Positional arguments would hide which is which. Renaming the constructor back would break other callers. The local isConditionSetting and the branch condition stay as they are. One thing still needs a look: whether the constructor treats the flag in the same way under its new meaning. A test should check that the dialog gets true plus the global file when a layout or graphic is open, and false plus an empty path otherwise.